When the agent starts with an invalid configuration, it keeps retrying in the background. If a valid connection is set in the meantime, discovery and polling should start exactly once. The retrying thread should then see that the agent is configured and must not start a second set of workers. Separately, saving a connection with no location GUID must read back as null, with the other fields such as the proxy URI intact.

The service test already covers the invalid start: "Configuration invalid" is logged, IsConfigured is false, and there is no NextPoll. It stops there. I want it to go on: call SetConfigConnection with a valid connection, assert IsConfigured right away, and wait up to 70 seconds for a new "Configuration is ok" line from the retry. I then sleep a second and check that "Starting discovery thread" has appeared exactly once more than before. The race I'm guarding against is the retry loop and SetConfigConnection each starting workers. The service fix itself probably lives in the service and still needs a look. Counting log lines needs a shared helper, so the private Count in the auto-update tests moves to StandIns.Count and is used from both places.

For the settings round-trip, I take the connection already written, set LocationGuid to null, and save it again through a new EnvironmentSettings on the same folder. After reading it back, LocationGuid should be null and ProxyUri unchanged. This pins down that a missing GUID is stored as absent: not skipped, not left over from the earlier write, and not causing the rest of the connection to be dropped.